Role permissions are modelled through a separate join entity, `RolePermission`, so code working with a role has to go through an extra object to reach the permissions. What is wanted is for a role simply to hold its permissions, stored in a plain link table. Editing screens should work on a copy and commit it when the role is saved.

Several entities also lack fields that the forms and stored data need. These include branch contact, address and registration details, a warehouse code, extra identity fields for people and companies, and a default flag on card readers. `Workstation` is no longer used.

Today `SMERole` exposes `RolePermissions` as an `IList<RolePermission>`. `RolePermission` is its own `EntityObject` with a `Role` and a `Permission`. The mapper sees the back reference from `RolePermission` to `SMERole` and maps the bag as an inverse one-to-many with cascade and orphan deletion. So every grant is a full entity, and anything that wants the permissions has to step through `.Permission`. The join row carries no data of its own, so the extra entity is pure overhead.

I want `SMERole` to own an `IList<Permission> Permissions` directly. The mapping conventions in the framework have to recognise that shape. I plan to make the one-to-many versus many-to-many decision depend on whether the element type has a non-collection property that refers back to the declaring type. If there is none, the bag becomes many-to-many. Its table is named after the owner plus the property, which probably gives `SMERolePermissions`. The key column is `SMERoleID`, and the element column comes from the root of the element type. Cascade and orphan deletion then apply only to the real one-to-many case, which matters because deleting a role must not delete `Permission` rows. Without that rule, `Permissions` would be treated as one-to-many, keyed by a role column on the permission table itself.

Callers that use `RolePermissions` need to keep working, so I keep that name as a `[Transient]` `List<Permission>`. It is lazily copied from `Permissions` on first access. Screens can then add and remove entries freely without touching the tracked collection until the role is saved. `BeforeStore` copies the working list back by clearing `Permissions` and re-adding each entry. If `_rolePermissions` was never created, `BeforeStore` returns early, so a role saved without being edited leaves its collection, and the lazy load, alone. I prefer this to exposing `Permissions` directly to the UI, because a cancelled edit would otherwise already have changed a persistent collection. Any code that built `RolePermission` objects or queried them still needs a look, since that class goes away.

The flags `IsSarparast` and `IsSandooghMarkazi` move from `Karmand` up to `TarafHesab`. `Karmand` still has them through inheritance, and lists can now filter on them at the base level. I also add to `TarafHesab` a `[Transient] Type` that returns the runtime class name, so a single list of parties can show or branch on the subtype. `Ostan` and `Shahr` get transient `KeshvarID` and `OstanID`, and the branch gets a transient `LogoAvailable`. These give bindable values without loading the related entity's bytes or navigation.

The rest is plain new stored columns. The branch gets address, city, postal, tax and registration fields. `Anbar` gets `Code`. The people and company subclasses get their national and economic identifiers. `TarafHesabBirooni` gets `ControlEtebar`, and card readers get `PishFarz`. The `Onvan/Code/Zarib` entity gets `IsActive`, defaulting to true, plus `Systemi` and `UIItem`. The schema or migration needs matching columns, and probably the link table too. `Workstation` is removed, so references to it still need to be checked.

A test should pin down four things. First, `SMERole.Permissions` maps as many-to-many on the owner-plus-property table, with no cascade delete onto `Permission`. Second, adding a permission through `RolePermissions` and saving round-trips the grant. Third, saving a role whose `RolePermissions` was never touched leaves `Permissions` unchanged. Fourth, existing one-to-many bags that have a back reference still map as inverse with cascade. It should also check that `Type` reports, for example, `ShakhsHaghighi` for a natural person.